Several files in the tiers/partenaires area carry `using` directives for namespaces they no longer reference. This adds compiler and IDE noise and creates false-looking dependencies between modules. The directives these files don't need should go, with no change in behaviour.

This file, in the Lanlavik.CFGIP.General.Tiers.Partenaires namespace, imports Common.Services, Parametres.Tiers.Rules, Tiers.Aides, Tiers.Rules and Parametres.Tiers.Entities. I believe none of their types are used here. They probably outlived earlier refactorings. Keeping them hides the file's real dependencies and makes it look coupled to rules and aides code it never touches. The other imports still appear needed: Common, Parametres.Tiers, Data, ServiceModel, Linq, Data.MWC, Common.Rules and Common.DbDescription. I keep those as they are. I'm only removing imports, not reordering or regrouping them, so the change stays easy to review.

The main risk is an extension method or attribute that resolves only through one of the dropped namespaces. Removing it would then break the build, or worse, bind a call to a different overload. So I'll run the IDE's unused-import analysis rather than guess, and I'll give the Linq-style calls a close look. The same cleanup applies to the sibling Partenaires, Lookup and TiersPartenaires files. The test is a clean build with no new errors or ambiguity warnings, and existing tests still passing.